The upgrade button script has two misspelled private fields: the upgrade cost field is spelled "Upgrande", and the run-multiplier table uses a lowercase "u" in "upgrade". Both names show up in every line that computes, displays or spends the upgrade cost, so the typos spread through the file and make it harder to read and search. Please correct the spelling of both fields throughout the script. The button must behave exactly as before: same cost formula, same label text, same interactable state and same purchase logic.

The script keeps a private int, currentUpgrandeCost, and a private int array of 100 entries, runsForupgrade. Start fills the array with multipliers, and Update uses it to compute the cost as the floor of 475 × totalFloors × 0.7895 × runsForupgrade[totalFloors−4]. Update then writes that cost into the child Text and sets whether the Button is interactable. onButtonClick checks the money against the cost and GameController.canUpgrade, subtracts the cost, calls doUpgrade, and then sets a provisional cost of (upgradeLevel+1)×3000, which the comment says Update overwrites on the next frame. The only problem is the spelling of the two field names. I will rename them to currentUpgradeCost and runsForUpgrade.

Both fields are private and not serialized public members, so nothing outside this class can refer to them. Unity does not serialize private fields without an attribute, so no scene or prefab data depends on these names. That lets me rename them in place without a FormerlySerializedAs attribute or any wrapper. I have to update every use: the two declarations, the assignment in Start's loop, the four uses in Update, and the four uses in onButtonClick. If I miss one, the build fails, which makes a missed spot easy to find.

I am leaving everything else alone on purpose. The lowercase onButtonClick, the odd indentation, the index range noted in the comment (fewer than 4 floors or more than 103 falls outside the table), and the overwritten provisional cost are all outside a pure rename. No behaviour changes, so no new test is needed. A compile check, plus a quick in-editor check that the 4-floor cost still shows 3000, is enough.